On the Welcome wizard's sync options page for a returning user, nothing the user picks takes effect. The Select buttons for the news and clippings base folders do nothing, and Next goes straight to the finish page without using the chosen sync direction (merge, replace local, replace online) or the chosen folders. A user reinstalling or moving to a new computer therefore cannot decide how their online account and local subscriptions are reconciled. Next should apply the choices and run the sync. If the sync fails, the user should be told and stay on the page.

Right now `OnWizardNext` on `wpWelcomeExistingUserConfigure` only returns "wpWelcomeFinish". The class summary admits that the choices on the page are not checked before leaving. The two Select buttons have no Click handlers in `InitializeComponent`, so `txtBaseNewsFolder` and `txtBaseClipFolder` never get a folder. Nothing reads the radio buttons or `chkAutoCreateFolders`. Alongside this, the Add Subscriptions page starts sending a returning user here instead of to the finish page. It also stops merging local subscriptions into the account unless a new account is being created. After that, this page is the only place a returning user's sync happens, so leaving it inert would silently drop their local list.

For folder picking I want the host's own Select Folder dialog, the same way `PostManager.UserChangeFolder` uses it: `new Outlook.Application().Session.PickFolder()`. The text box shows `FolderPath`, and the `MAPIFolder` itself goes in the box's `Tag`. That avoids a second lookup by path later and keeps the store and entry IDs at hand. If the dialog is cancelled it returns null, and I return early so an earlier choice survives.

On Next, I map the radios to a `ManualSyncMode`. `rbReplaceLocal` gives ReplaceLocalWithOnline, `rbReplaceOnline` gives ReplaceOnlineWithLocal, and anything else falls back to Merge. Only when auto-create is unchecked and a folder was actually picked do I write that folder's `StoreID` and `EntryID` into `ConfigInfo`. I handle news and clippings separately, so picking just one leaves the other alone. The folder setup code changes to create a news or clip folder only when `postManager.NewsFolder` or `ClipFolder` is still null, so chosen folders aren't overwritten. Whether the IDs in `ConfigInfo` actually reach `postManager` before that code runs still needs a look.

For the sync itself, I take the `SubscriptionManager` from `((WizardFormWelcome)Wizard).welcomeWizardOptions.inboxSubs` and call `DoManualSync(mode, true, !chkAutoCreateFolders.Checked)`. Before that I call `WriteToOPML()`, because the manual sync sends the local list from its file, and a new computer hasn't written that file yet. Without this, a merge or a replace-online would probably work from a missing or stale list. Calling the existing manual sync is better than copying the Add Subscriptions page's merge logic here, because that path only merges and couldn't honour the two replace modes.

The sync can be slow and can throw. I show a wait cursor and reset it in `finally`. Any exception is logged through `Logger.Error` and shown with `MsgBox("SyncFailed", …, ex.Message)`, and then I return null so the user stays on the page to retry or change the choice. The summary gets updated to say that Next applies the choices. One edge case to keep in mind: if the sync throws partway, the folder IDs have already been written to `ConfigInfo`. That is acceptable because they reflect what the user chose.

A test should check several things. Each radio should produce the right mode. The folder IDs should be written only when auto-create is off and a folder was chosen, and never when the box is checked. A cancelled pick should leave the text and `Tag` unchanged. The OPML file should be written before `DoManualSync`. A throwing sync should keep the wizard on this page with the cursor restored, and a successful sync should go to wpWelcomeFinish.